The shared feedback helpers are being reworked, and the unit info dialog's satisfaction line has to keep working with them. The dialog should explicitly ask for the satisfaction-reason variant meant for it, so the happiness line still shows and updates correctly. It should also drop its unused logging import.

On each refresh, the unit info dialog builds the satisfaction section. It maps `satvalue.current` and the goal-minus-current delta to sprite keys, then calls `FeedbackUtil.PopulateSatisfactionReasons(entity)`. It rebuilds the text only when either sprite key changes or the reasons list differs from `lastSatReasons` under `ListUtil.ElementsEqual`. `FeedbackUtil` is being reshaped alongside other work. Other callers now pass leading-space and autospace values positionally instead of by name, and new goal descriptions go through `MakeIconFeedbackString`. `PopulateSatisfactionReasons` now takes a boolean that selects a variant, and this dialog passes `true`. I choose to pass it explicitly rather than rely on a default, because this caller's intent then stays visible if the helper changes again.

The `Common.Logging` import is probably unused in this file, so I remove it. I still need to check the rest of the file for any logger use. A test should confirm two things. First, the reasons list with the flag set is stable between refreshes when nothing changes, so the dialog does not rebuild its text every frame. Second, it still changes when a reason actually changes.